The radio panel's frame drawing hard-codes the panel's base size (340 by 104) as bare numbers, even though the project already defines that size in `PanelLayout`. If the base dimensions change, the backdrop, outline and corner brackets stop matching the rest of the layout. The chrome should take its full-size extents from the shared layout definition so the two stay in step.

`DrawChrome` paints a backdrop and outline over the whole unscaled 340 by 104 area. It then draws eight `Px`-thick, 12-unit strokes to form corner brackets. Several of these place themselves against the far edges with expressions like `340f - Px` and `104f - Px`. Those literals repeat what `PanelLayout.BaseWidth` and `PanelLayout.BaseHeight` already express, so the chrome can silently drift from the layout. I'm switching the backdrop fill, the outline, and the edge-anchored bracket strokes to the `PanelLayout` values. The comment still describes the 340 by 104 coordinate space that `Inner` scales. Keeping `Inner` and `Outline` as they are means scaling and positioning behave exactly as before.

Some literals still encode the panel size indirectly. The 328 offset is the width minus the 12-unit bracket, and 92 is the height minus 12. The 27 line under the title is separate. Those bracket offsets would also go wrong if the base size changed, so they probably deserve the same treatment. I'm keeping this step to the direct width and height references, and I'll check them separately. With the current constants this should not change any output. A test should render the panel at a couple of scales and confirm that the backdrop, outline and all four brackets cover the same rectangles as before. Ideally it also confirms that the right and bottom strokes still land flush with the outline's edges.